In the object pool, the methods that instantiate a new pooled instance store it in a local named `gameObject`. In Unity code this reads like the inherited `gameObject` property, which makes these methods confusing to read and easy to misuse. Rename the local to something unambiguous, in both the pooled-spawn path and `SpawnInactiveObject`, without changing behaviour.

Two places in WorldMapObjectPool build a new instance: the branch after the furthest-poolable reuse check returns, and SpawnInactiveObject. Both declare a local GameObject called `gameObject`. Each assigns it from MonoBehaviour.Instantiate, passing parent.transform when parent is non-null and using the prefab alone otherwise. Then each asks it for IWorldMapPoolable and logs an error if that component is missing. The name `gameObject` is the lowercase property every Component exposes, so a reader can easily take it for the pool's own object or a component's host. That confusion is worth removing even though the class is not a MonoBehaviour.

I'll rename the local to `spawnedObject`, because it describes what the value is: the instance that was just spawned. I'll update every read and write in both methods. The two blocks are near-duplicates, so pulling them into a shared helper is tempting, but that would be a structural change. I'll keep this one a pure rename and leave the indentation alone. Nothing outside these method bodies can see the local, so no other code needs to change. There is no new logic to test. The existing behaviour stays the same: instances are created under the parent when one is set, and a missing IWorldMapPoolable is still logged.